Signing in an API client should accept only its exact secret key. Today the secret is probably compared without regard to letter case, so a key with the wrong capitalisation may still sign the client in as its user. The secret should match character for character, case included, because a credential that ignores case is weaker than the one that was issued.

The existing test for API client sign-in stores the client with an all-lowercase secret and signs in with that same string. That can never reveal whether the comparison respects case. I suspect `Authenticate` finds the `MstApiClient` row by `ClientId` and `ClientSecretKey` through a database query. On MariaDB/MySQL, string equality under a typical case-insensitive collation treats "signin-secret" and "SIGNIN-SECRET" as equal. The production lookup in `Authenticate` still needs a look to confirm where the comparison happens. Once the row is fetched, an exact ordinal check of the stored secret against the supplied one gives a strict match. That seems better than changing the column collation, which would affect every tenant database.

I am strengthening the test so it guards this behaviour. The stored secret becomes mixed case, "signin-Secret", and signing in with exactly that string must still return the right user, role, company, service centre and a JWT token. A second call with "SIGNIN-SECRET" must fail. Today a failed client lookup surfaces from `Authenticate` as a `NullReferenceException`, so the test asserts that exception for the wrong-case attempt. This keeps the test about matching the secret and also about how the failure is reported. The user's password and the rest of the setup stay as they are.